When a DB Include prefix covers a file the manifest also lists, the sync should use the manifest's entry for that path. Today the slower compatibility check, used while the include index is unpublished, can take the DB copy even after it stops matching the manifest's hash.

In the fallback branch, BuildIncludeEntriesFromListingsAsync returns entries with no hash. The code adds every one of them to fallbackFiles. It skips only the HEAD metadata fetch for names already in manifestByKey. So a path the manifest lists still ends up among the include files, and it is judged only by size, date and ETag. If the server's DB copy changes, the sync can treat it as a change and overwrite the file the manifest pins by hash. The published index already lets the manifest win for such a path. The fix is to add an entry to fallbackFiles only when it passes that same manifest check, next to the metadata fetch. Filtering later, at download time, would leave two sources for one path.

The existing include test should be extended so one prefix covers the manifest's file A, probably on the fallback path. The first run should still download 5 files, with A counted only once. Then the served copy of A changes to "a2". A second run should download nothing, and A on disk should still read "a1".